On Halo 2 Xbox cache maps, the bsp size, bsp address and lightmap address fields of the structure bsp tag are not placed with the region header they belong to. The three values should be grouped so the size and both addresses read correctly, alongside the "sbsp" signature.

Right now `bsp_size`, `bsp_address` and `lightmap_address` are declared in scenario_structure_bsp_block after `collisionBspRasterState` and before `checksum`. In a Halo 2 Xbox cache map the bsp region begins with a header of size, bsp address, lightmap address and then the signature, in that order. Because these fields sit apart from the signature field, the stream position they map to probably does not line up with that header. I want them declared directly before the "sbsp" group-tag field in the other declaration, with a comment saying that CacheMapBuilder writes the header over them. That way the layout matches the data. Rewriting the offsets by hand would be the other route, but ordering the fields to mirror the header is simpler.

All three keep their `CacheMapOnly` and `Halo2Xbox` attributes, so tag files and other engine versions should be unaffected. I still need to check how field order is resolved across the partial declarations. A test should load a Halo 2 Xbox bsp and check that the three values and the signature read correctly.